When instance paths are prefixed with the stored instance information, the later RefId remapping also changes that stored information. Later or nested calls then see target RefIds where source RefIds are expected. InstanceInfo should keep its source values so that repeated and nested calls resolve correctly.

When the path is expanded, I build tmpPath and copy InstanceInfo into its front with CopyTo. I then append instancePath and carry on with the new array. CopyTo only copies the elements. If PathElement is a value type, the struct fields are copied, but the Indices array is still the same object in tmpPath and in InstanceInfo. The remapping further down rewrites the indices in place. So it also rewrites InstanceInfo's indices, and the next or nested call starts from RefIds that have already been remapped.

I give each copied prefix element its own Indices array with Indices?.ToArray(), and the null-conditional handles elements that have no indices. This only works if PathElement really is a struct. If it were a class, tmpPath[k] and InstanceInfo[k] would be the same object, and I would need to clone the element instead, so I still need to check its declaration. ToArray makes a shallow copy, so I also need to confirm that the remapping replaces array entries rather than mutating objects they point to. I also need to confirm that System.Linq is imported. A test should run the expansion twice, or nested, and check that InstanceInfo still holds the source RefIds while each produced path holds the remapped ones.